In main06Script's Update, the round-end and false-start checks compare booleans against a local `t` flag that always holds true. This obscures what the conditions test and makes them harder to read. They should test the flags directly, with behaviour unchanged.

Update declares a local `bool t = true` every frame and uses it only to compare flags. The false-start check tests p1_failed and p2_failed against it. The round-end check tests p1_correct and p2_correct against it. Since `x == true` equals `x` for a bool, the local adds nothing. It also makes the round-end condition inconsistent, because its last two clauses already use the bare flags. I'll drop the local and write every clause on the flags themselves.

The semantics stay exactly the same. In the round-end check, && binds tighter than ||, and the existing comment says so. It still ends the round when both players are correct, or when one is correct and the other failed. The false-start branch still needs both players failed and failedCalled not yet set. Nothing else in this method appears to use `t`, but I should confirm before removing it. No new test is needed beyond checking that a false start and both round-end paths still behave the same.